The doc comments on BoardCtrl's grid builders are inaccurate or incomplete. CreateBoardGrid's summary does not say what fills the board. CreateInventoryGrid's summary misstates how the hand's tile size is derived. Correct both so that readers and the new scene-driven tests can rely on the documented layout.

CreateBoardGrid's summary says the board is a square as wide as its container, with ten fields to a row. It does not say that the grid starts empty and that PublishBoard puts the fields in, even though CreateInventoryGrid's summary does name GameCtrl2.GenerateTile as what fills its slots. I will add that pointer so both summaries say what fills each grid.

The inventory summary says the slots "share the container's width with room for one more, which is the tile size." That wording blurs what the tile size actually is. The size is the container's width divided by one more than the hand's count, and the spare share is what spaces the tiles apart. I will reword the summary to say that and leave the method bodies alone, since this is a documentation fix only. I should still check the grid code to confirm the divisor is really count plus one before writing it down. The board and slot tests index fields as inventory count plus board index, which this wording does not affect.